In the spokes shape, when spokes run backwards (not reversed), each node's drawn angle is off by one spoke from the spoke number the node records. The rendered position should match the node's assigned spoke, so preview layouts line up with the channel assignments.

In the non-reverse branch, the node is built with spoke index spokes - spokeNum - 1, but ringAngle is computed from spokes - spokeNum. So spokeNum 0 lands at angle startAngle + Radians360 * spokes / spokes, which is a full turn, the same as startAngle. That position corresponds to spoke index 0, yet the node claims spokes - 1. Every spoke is rotated one step from its recorded index. The set of angles still covers one full turn, so the shape looks fine until someone compares node indices with positions. The fix is to use the same expression for the angle as for the node's spoke argument, spokes - spokeNum - 1. That keeps the reverse branch unchanged.

The angles then run from (spokes-1)/spokes of a turn down to 0 and never reach a full turn. A test should check that for both reverse values, the angle of each node equals startAngle + Radians360 * node spoke / spokes. It should also cover a single spoke, where both branches give index 0.